When a metadata file's namespace is not actually nested under the project's root namespace, or under the chosen parent folder's namespace, the designer computes the wrong folder. It strips the parent namespace text wherever it appears in the string. A partial match such as "A.Bx" against "A.B" also counts as nested. The file then lands in a mangled or wrong directory. Files whose namespace falls outside the parent should be placed from the project level using their full namespace. Files that are truly nested should get exactly the remaining segments as their relative path.

Today GetMetadataFileFolder and the folder-placement routine that takes a parent node both derive the relative path with nameSpace.Replace(rootNamespace, ""). That has two faults. Replace removes every occurrence of the substring, not just a leading one. So a namespace that contains the root text in the middle, or more than once, gets mangled. It also never checks that the namespace really sits under the parent. "A.BC" with parent "A.B" yields "C", and an unrelated "X.Y" is treated as relative to the parent even though it does not belong there.

I'll make the prefix test explicit on segment boundaries by checking whether (nameSpace + ".") starts with (parent + "."). That accepts an exact match and true descendants, and rejects "A.BC" against "A.B". When it holds, Substring(parent.Length) gives the tail, which I then trim of dots. When it fails, or the parent namespace is empty, the whole namespace becomes the path, as the empty case already does. In the parent-node routine, a mismatch also means the parent node itself is wrong. So when pNode isn't already projectNode, I switch to projectNode and re-read its namespace before computing the path. If even the project namespace isn't a prefix, the full namespace is used. I'll update the summary comment to say this. StartsWith without a comparison argument is culture-sensitive, and probably ordinal would be cleaner, but I'm matching the existing style.

Tests should cover these cases: an exact match giving an empty path; "A.B.C.D" under "A.B" giving C\D; "A.BC" under "A.B" being treated as outside; a namespace repeating the root inside, such as "A.B.X.A.B", keeping its inner segments; and a foreign namespace under a non-project parent being placed from the project node.